A thrown power-up flying over a gap, where there is no track below its path, goes the wrong way instead of carrying on along the path. It should keep following the path over gaps as it does over solid track, and a test should cover this.

In FollowPath, the path point curr is projected onto the ground by a downward Physics.Raycast against layer mask 1<<9, and dest is set to hit.point plus height. The raycast's return value is ignored. When nothing is below, hit stays default, so hit.point is probably the zero vector, and the item steers toward the world origin. My fix is to check the raycast result and, on a miss, use curr itself as the point, so dest becomes the path point raised by height. I don't want to skip updating dest or stop the item, because then it would stall or drift at every gap instead of crossing it.

In PowerUpTests I will spawn a WaterGround from Resources at (0, 0.5, 14) and let one frame run. Then I move the object named "Ground" to layer 0 so the mask no longer hits it, and run for 0.5 seconds. The test asserts that the item's horizontal distance from the origin stays between 12 and 16, which means it did not head toward the origin. It also checks that Engine.errors is still 0.